An ONVIF camera that also speaks iAPI3 is treated as if it had no iAPI at all. In bulk licensing it falls into the unsupported group and is left out of the licence request. Bulk configuration skips it too, so settings such as picture brightness, the RTSP port or motion detection are never applied to it. Only CGI cameras get through.

Such cameras should be found and handled the same way as a CGI camera, while an ONVIF camera that answers no iAPI stays unsupported. Bulk runs over more cameras at once must still finish and report every camera.

When a device is populated as an ONVIF camera, the code copies the serial number, hardware ID and manufacturer from the ONVIF summary and moves on to the subnet and credentials. It never asks the camera which iAPI version it speaks or which HTTP authentication it wants. The bulk forms decide support from the iAPI version, so an ONVIF camera never reaches the supported group, whatever it actually answers. The fixture shows this: Lobby is ONVIF and has no auth setting. The tests currently assert that it is grouped unsupported, that it is absent from the licence request, and that its RTSP port stays 554 and motion stays off after a bulk run.

The CGI path already has the right tool. MelralinControl.ProbeAuthentication works out whether the camera speaks iAPI3, or iAPI2 when the iAPI3 path returns 502. It also picks HTTPS when the options say so or when plain HTTP gets no answer. It returns false when the camera does not answer. I would rather reuse it than write a second probe in the ONVIF population code, because the two would drift apart. It is private today, so I will make it internal and call it right after the summary fields are copied. That is before the code reads the username and password for the later steps.

The outcome needs care. If the probe returns false, or returns true but leaves the authentication at Authentication.Unknown, the camera cannot really be talked to over iAPI. In both cases I set IAPIVersion to IAPIType.UnSupported explicitly. I don't want to rely on whatever the field held before, or on a half-filled result from the probe. A genuine ONVIF-only camera then keeps being listed as unsupported, which is the behaviour we want to preserve.

There is a knock-on risk in the bulk configuration report. Each device's thread bumps currentThreadNumber when QueryDevices finishes cleanly, and timer1_Tick treats the run as done when the count reaches numberOfThreads. The plain `currentThreadNumber + 1` can lose an increment when two threads finish together. With three supported cameras now running side by side, that race becomes more likely, and a lost increment would leave the run waiting forever. I'll switch it to Interlocked.Increment. The catch path does not raise the count, and that stays as it is.

For the tests, the fixture's Lobby camera gets auth=basic so it answers iAPI3 with Basic authentication. The summary comment changes to say so. The licensing test should then expect all three cameras in the supported group with an empty licence column. It should expect the request file to hold three MAC addresses including 00:50:f9:00:01:70, and the summary to have three successful rows. The Stairs element checks stay as they are.

The bulk configuration test should list Lobby, Stairs and Gate in the summary. It should check that brightness 70 reaches each camera as 40 and that the RTSP port becomes 8554 on all three, and the assertion that Lobby keeps 554 goes away. The motion detection test likewise expects both motion flags set to 1 on all three cameras, and the check that Lobby stays at 0 goes away. The helper that opens bulk configuration gets its comment updated to match.